The import routine that builds articles from incoming rows passes its last few constructor options by position. The Articolo constructor's trailing parameters probably no longer line up with those positions. Imported articles must still be checked against existing ones and must keep "print in season" off.

At the end of the Articolo constructor call, the import passes True and 0 by position, after intOrigine and TipoModifica.Altro. The other call site in ArticoliManager now passes StatoPrezzoClient and StampaInStagione right after TipoModifica. That suggests the constructor has parameters in that region that these two literals would bind to, probably silently through implicit conversion. If so, the existence check this loop depends on would not run as intended. The loop relies on IdArticolo being empty after construction only for new articles, so that check matters.

I could insert placeholder values to realign the positions, as the other call site does. But naming blnControllaEsiste and blnStampaInStagione makes the binding explicit, and it survives future reordering of optional parameters. Any other positional callers of this constructor still need a look. A test should check that existing articles come back with a filled IdArticolo and are not passed to Nuovo, and that new ones carry StampaInStagione off.